The code that fetches UI text and query strings by numeric key is called under different names in different places. This screen calls it through a method named `dbz`, which says nothing about what it does. Other panels call a `GetText` method instead. That makes the UI code hard to read and search, and it invites more drift. I want every caller, starting with the record browser, to use one clear, consistent name for the lookup. Every string and query it returns, and everything users see, must stay exactly the same.

RecordBrowser pulls almost every literal it needs through `TextLookup.dbz(int)`. That covers the first entry in the criteria selector, the SQL text for loading criteria and paging records, and the column names read from the data reader. It also covers grid header texts, the date format applied to columns 4 and 5, the label on the row's button cell, and the confirmation and error messages in Delete_Click and Remove_Click. Nothing in the method name tells a reader that it is a keyed text lookup. Other panels such as StatusBrowserPanel and UpdateBrowserPanel reach what looks like the same facility through `TextLookup.GetText`. So the same concept has two spellings, and searching for "where do we look up strings" misses half the callers.

The fix I want is to have every call site use one readable name, `TextLookup.Get`. Each call keeps the same integer key and uses the result exactly as before. I'm choosing a straight rename at the call sites over keeping `dbz` and adding a friendlier alias beside it. Two live names is the situation that caused the confusion in the first place. A thin wrapper would also leave new code free to pick either one. Because the change is purely a name change, the SQL that gets built is unaffected. That includes the `pageSize`/`lastLoadedId` paging query and the optional status and criteria filters, which are still dropped when `AppData.cfx` or `AppData.cgw` are false.

The main thing to watch is that keys shared across call sites stay paired correctly. Key -690253701 is written into column 0 as the button text when rows load. The cell-click handler later compares against that same key to decide whether to show `rowMenu`. If one side changed and the other didn't, the menu would stop appearing. Key -690229862 is read as a reader column in LoadCriteria and also used as the header of hidden column 10. Key -690270675 drives the first statement in both Delete_Click and Remove_Click. Key -690252031 supplies the format for both date columns. Since I'm only changing the method name, each of these stays consistent as long as I don't touch a numeric argument.

This can't be done in this file alone. The TextLookup class itself needs to expose `Get` with the same signature and behaviour that `dbz` and `GetText` have today. I still need to check whether those two are truly the same routine or differ in some way. If they differ, merging them under one name would quietly change behaviour somewhere. FileImportControl, ReportPanel, StatusBrowserPanel and UpdateBrowserPanel all need the same treatment. After that I need a project-wide search for any remaining `dbz(` or `GetText(` callers. Only then can I decide whether the old names can go away or should be kept briefly as forwarding members.

Edge cases are few because no logic changes. Multi-part concatenations need a second look so that no piece is dropped during editing. Examples are the paging query split over two lines and the duplicate-tab message built around `tabCaption`. Any string key that appears only once in a rarely used path should also be checked, such as the restricted-access text applied to `openMenuItem` when `AppData.cga.czi < 2`.

For testing, the build is the first check: any leftover call to a removed name fails to compile. Beyond that, a small test should pin down that `Get` returns the same result as the old accessor for a handful of keys used here. The round trip between the button text written into column 0 and the click-handler comparison should still open the row menu. Delete and Remove should still issue their statements and remove the grid row on success.